The task list shows a task twice when it is both assigned to the current user and created by them, and "show others" is on. Each task should appear only once, so users don't see confusing duplicate entries.

The method fills retVal by appending the results of three separate TaskDB reads. The second read, ReadAllFilteredCreatedByMe, runs only when ShowOthers is set. Nothing merges the results, so a task returned by more than one read is listed once per read. The comment on the second read already admits this. Sorting or deduplicating is left to callers, and probably none of them do it.

I will dedupe once at the return with DistinctBy on task.Id, which needs System.Linq. I prefer this to checking for existing entries before each AddRange, because it covers all three reads in one place. It keeps the first occurrence and keeps the order of the reads. DistinctBy returns an IEnumerable rather than the list, so the method's declared return type and its callers still need a look, and a ToList may be required. It also needs a runtime that provides DistinctBy. Tests should check three things: a task that is both assigned and created appears once with ShowOthers on, results are unchanged when ShowOthers is off, and tasks with distinct Ids all survive.